The profession chooser form names its local variables with a leading underscore (things like `_db`, `_specialmark`, `_profession`, `_value`, `_s`). In C# that prefix usually marks private fields, so these names make readers think they are reading form state when they are reading throwaway locals. Some names are also vague, such as `_s` and `_dto`. I want the locals in this form renamed to plain, descriptive camelCase so the code reads consistently and the difference between fields and locals is obvious. Nothing about what the form does should change.

The form keeps a few real fields, such as `selectedNode`, `professionList`, `reasonId` and `actualDate`, and these have no prefix. Each handler then declares locals that do carry a leading underscore. The tree's after-select handler and the search routine both create a `ProfessionDB` as `_db` and cast the node tag to `SpecialMarkDTO` as `_specialmark`. The cell-value handler pulls `_profession` and a temporary `_subcode`. `GetSpecialMarkText` uses `_dto`, the tooltip handler uses `_value` and `_s`, and the sizing code uses `_screenSize`. The naming runs backwards: the fields look like locals and the locals look like fields.

My plan is a straight rename that keeps every expression as it is. `_db` becomes `professionDB`. `_specialmark` becomes `specialMark`, and so does `_dto`, because it holds the same kind of object and the shared name makes that clear. `_profession` becomes `profession`, `_subcode` becomes `subcode`, `_screenSize` becomes `screenSize` and `_value` becomes `value`. `_s` becomes `text`, which says what it holds, the cell value as a string for the tooltip. I am not folding the repeated `new ProfessionDB()` and `GetProfessions` calls into a helper, and I am not reworking the search filters, even though the duplication suggests it. Mixing a refactor into a rename makes the behaviour harder to check, and the goal here is readability only.

Collisions need a check, because C# is case-sensitive. `professionDB` differs from the type `ProfessionDB` only by the case of its first letter, and `text` differs from the form's `Text` property the same way, so both compile without shadowing anything. Still, I want to search the rest of the class for any field or property that is spelled exactly `specialMark`, `profession`, `subcode`, `value`, `text` or `screenSize`. A match there would be shadowed quietly, with no compile error. `value` is only a contextual keyword inside property and event accessors, so it is fine as a local in an event handler.

`subcode` is declared inside a `case` of the switch in the cell-value handler, and a switch block shares one declaration space across all its sections. So no other case may declare a local with that name. Today only case 2 uses it, so it is safe. The locals inside `using`-free handler scopes and the LINQ lambdas, which take the parameter `elt`, are unaffected.

Every use in each handler has to be renamed with its declaration, so nothing dangles. That covers the `IsOKRBSpecialMark` and date check that picks `SetupOKRBView` or `SetupVELLABEXView`, both branches of the search filter, all seven column cases, and the `Regex.Replace` call that builds the tooltip. The comments do not mention the old local names, so they stay as written. I would also check the designer file and any partial class for the same locals, but locals cannot be referenced across methods, so no other file should need to change.

Since the behaviour should not change, the main check is that the project compiles and that running the form gives the same results as before. I would select an OKRB mark with a date before 2018 and confirm the OKRB layout appears. I would select a later or non-OKRB mark and confirm the VELLABEX layout. I would run a search in each view, confirm that a missing subcode still leaves the cell blank, confirm that tooltips on long names still break after runs of 50 characters that end in whitespace, and confirm that the window still opens at 90% of the primary screen, offset 4% from the top-left corner.